When the app cannot reach the server, some failures still show raw exception text instead of the Arabic "no connection to the server" message. Other unrecognised errors also leak their raw English text. Users should see either the server's own message, the connection message, or the screen's fallback wording.

Today IsUnreachable only treats HttpRequestException, TaskCanceledException and TimeoutException as transport failures. Refit wraps some request-side failures in Refit.ApiRequestException, so those fall through. Message then returns ex.Message, which is raw, usually English, exception text, and it does so for any exception that Read cannot parse and IsUnreachable does not match. The `?? fallback` after ex.Message almost never applies, because Exception.Message is effectively never null. So the caller's fallback is probably dead in practice. I'm adding Refit.ApiRequestException to the unreachable set and dropping ex.Message, so the chain becomes: server message, then the connection message, then fallback.

I'm choosing this over mapping more exception types one by one. A generic fallback can't leak internals, and callers already pass suitable wording. Callers that read ex.Message directly, such as the catch in LoginViewModel, still need a look. Tests should cover three cases: an ApiRequestException gives the connection message, an unknown InvalidOperationException gives the fallback, and a parsable server error still wins.